MainWindow is split across several partial class files, and right now the app does not build. Some fields are declared in more than one part, and some handlers and helpers the window relies on do not exist. After the fix, each member should be declared once. The Help and Settings buttons in the tab bar should open their tabs and show as active. The dev page button should start the license file encryptor. The Windows update check should list pending updates without freezing the window, then show the result in a message box or in the notification popup.

This part of MainWindow declares `_visibleData`, `_brushNormal`, `Var_CurrentlyRunningWinUpdateCheck` and `NotificationMessagesCount`. At least two of them, `_visibleData` and `_brushNormal`, are also declared in another partial file. The compiler rejects duplicate members across partial parts, so I am taking these declarations out of here and keeping one home for each. I still need to check where `Var_CurrentlyRunningWinUpdateCheck` and `NotificationMessagesCount` end up being declared. The unchanged `NotificationBellButton_CurrentNumber` code and the new update check both use them, so each needs exactly one declaration somewhere. The `LorneVan` and Newtonsoft usings serve nothing in this part, so they go too.

The window also needs native declarations it does not have yet. Dark title bar handling needs `DwmSetWindowAttribute`, with attribute 20 plus the older value 19 for builds before 20H1, because those builds only honour 19. Switching the caption and the minimize/maximize boxes on and off needs `GetWindowLong`/`SetWindowLong` with `GWL_STYLE` and the `WS_` flags. Broadcasting a theme change needs `SendMessageTimeout`. I declare them here. The code that calls them probably lives in another part, and I want to confirm those calls line up with these signatures.

Some handlers are missing, and the XAML probably refers to them. For the tab bar, the Help and Settings buttons select their tab and mark themselves "Active" through `Tag`. The order matters here. `TabControl_SelectionChanged` resets the tags, so if I set `Tag` before `IsSelected`, the reset wipes it out. I select first and tag second, and I leave a comment saying why. The dev page button logs the click and calls the existing `EncryptLicenseFile`. This means the encryptor can be reached from the UI instead of from the command line path.

The update check needs the most thought. I could run the WUA search directly on the UI thread, which is simpler, but a search can take minutes and would freeze the window. Instead, `CheckWinUpdates` does its work like this. It sets the running flag and captures the button text. It swaps the text for the spinner glyph and starts an endless rotate animation through the dispatcher. It then checks `CheckIfUpdateAgentAvailable`. The search for "IsInstalled=0 and IsHidden=0" runs inside `Task.Run`, and only the title strings come back. I pass plain strings out rather than COM objects, so nothing COM-related crosses threads after the search. At the end I use `Dispatcher.Invoke` to stop the animation, restore the text, clear the flag, and either show a message box or add to the notification popup, depending on `showResultsInMessageBoxes`. Because I use `Dispatcher.Invoke`, the method works whether the caller is on a worker thread or on the UI thread.

There are three outcomes to handle. Zero updates gets its own message. When updates are found, the message shows the count and the titles, one per line. If the agent is unavailable or the search throws, the result is marked `WarningLevel.Error`, and the message box gets the error icon. Every text comes from a resource with an English fallback, and any literal "\n" in the available-updates resource is turned into a real line break. The per-language dictionaries probably still need the `Msg_WinUpdates_*` keys, and the project needs the WUApiLib reference.

Tests should pin down four things. First, after both a successful search and a failing one, the spinner stops, the original button text is back, and `Var_CurrentlyRunningWinUpdateCheck` is false. Second, `showResultsInMessageBoxes` decides whether a message box or the popup shows the result. Third, a missing agent produces the error-level message. Fourth, after the Help or Settings button is clicked, its tab is selected and its `Tag` is still "Active" once the selection-changed handler has run.